The progression tests for quests, prestige, expansion challenge, player stats, gifts and end-game stats each wire their own platform set-up. They hand-build services, call each facade's Setup, seed fake card-set documents with invented card ids, and read the wallet and owned items off private helper objects. The end-game test goes further and runs the full ClientHandler.Setup with a long argument list. These tests should run after the same platform set-up the game performs and observe results through the public facades. That would make them shorter and keep them in step with the other test classes.

Today ProgressionTests carries a private Joined class and a JoinAsync helper. JoinAsync seeds three config documents: a set manifest with one set "s1", a compendium mapping "card-1" and "card-2" to made-up GUIDs, and a deck-definition manifest. It then creates services through TestPlatform.CreateServicesAsync and calls Quest.Setup, Prestige.Setup, ExpansionChallenge.Setup, PlayerStats.Setup and Gift.Setup by hand. Assertions reach into joined.wallet.currency and joined.ownedItems.GetCachedCards. Wallet seeding happens after joining, and in the quest tests it is followed by an explicit wallet refresh. The end-game test is a separate path: it builds a ClientHandler around a PlatformRainierClient and passes over a dozen placeholder arguments, with a no-op onError.

The underlying issue is duplication and drift. Every test class (EconomyTests, PlayerTests, OnlineFeaturesTests) keeps its own copy of SetDocument, compendium seeding and a JoinAsync that imitates what PlatformRainierClient.Setup does. Those copies can diverge from the real set-up order. I want one shared TestPlatform entry point that performs the real platform set-up. The shared TestPlatform should also own the seeded content and helpers like Fail, SetDocument, Cached and a shipped card id constant such as Ec4Guid. Then this file just calls SetUpPlatformAsync, with `using static`. Reconstructing the joins per class would leave the real wiring unexercised.

Seeding needs care. Wallet balances and profile data must exist before set-up reads them, so SetUpPlatformAsync takes a seed callback receiving the account id. The quest and gift tests move their SeedWallet and SetProfileData calls into it, and the explicit GetCurrencyAsync refresh goes away. The pro-pass test still needs the account id afterwards to top up HardCurrency. It takes the returned PlatformRainierClient and uses rainier.AccountID. The end-game test uses the same returned client for Disconnect.

Reads switch to facades. OwnedCards becomes Cached(InventoryService.GetCachedOwnedCards), and wallet reads go through Commerce.GetCachedCurrency. One edge case: the failed-prestige test asserted the SoftCurrency key was absent. Through Commerce the cached currency probably contains every currency, so that assertion becomes equality with 0. I should confirm Commerce's cache really fills all keys, or the indexer will throw. The final pro-pass check reads Commerce.GetCurrencyAsync rather than the wallet service.

Card ids change to whatever the shared seed provides: "swsh12-5_111" and "ec_4" replace "card-1" and "card-2". The expansion redeem request should now name card sets "swsh12-5" and "sv1" and deck config "starter-decks_0.0". Those values have to match what TestPlatform seeds, so I'll check there. The expansion-1 document is still set per test, but the shared SetDocument appears to take a string, so I serialize the ExpansionChallengeData myself. RegisterQuestServer's returned list was unused, so it becomes void.

The tests should keep pinning the same behaviour: quest reward reaches 150 soft currency and rotates the slot; a refused quest leaves 100 and reports 42070; prestige finalization pays 100; expansion redemption credits 3 of "ec_4" with the right service id; a repeat or unreached tier yields 42068 and 42069; the pass purchase reports 200 missing and then succeeds leaving 300; stats claim 30; the gift grants 2 cards. Unused usings (Config models, Inventory.Models, Matchmaking, Wallet, NullLogger) go.